When the PC has no drive that matches the storage query, the report still closes a storage group that was never opened. The XML report can then come out wrong. With no matching drive, the report should contain no storage group, and every other group should still be written normally.

The storage section iterates over the drives the query returns. The first matching drive opens the group with report.AddNewGroup and sets groupCreated, and each later drive adds a category to that group. After the loop, report.CloseGroup() runs unconditionally. The comments even state that this is done on purpose, to keep exactly one group when nothing matches. On a machine without an IDE or SCSI disk, though, no group was ever opened, so CloseGroup has nothing to close. It probably closes whatever the writer currently has open, or it writes an empty or unbalanced element. I'll guard CloseGroup with the groupCreated flag that already exists and update both comments. I don't want a placeholder group, because a report without disks should simply have no Storage section.

A test should load the sample WMI file, remove every Win32_DiskDrive element, and generate an XML report. It should then assert that no group is named "Storage" and that a later group such as "Panel_Display unit" is still present, which shows the writer's state was not corrupted.